Several small helpers in the desktop client's utility and accounts code store a value in a local variable only to return it on the next line. This adds noise when reading them. The ask is to tidy these helpers so each one reads as a single direct expression, with no change in behaviour.

ToImageSource builds a BitmapSource from the icon handle with Int32Rect.Empty and default size options, puts it in imageSource, then returns it. GetTempFolderPath copies AppDomain.CurrentDomain.BaseDirectory into appdir before combining it with "tmp" and the user id. Neither local does any work, so I will return the expressions directly. The arguments, and the order they are evaluated in, stay exactly as they are. I am keeping the comments, since they record facts that are easy to forget: the empty rect takes the whole icon, and the temp folder is not created here.

The accounts code has the same pattern: an accounts local copied from Instance, and basePath in GetCredentialsFilePath. I will inline those as well. I will also rename the deserialized access variable to loaded, which describes it better. No test needs to change. Existing tests of the path results and account lookups should keep passing, which confirms the behaviour is unchanged.